The live-state proof in the client test automation cannot move the player. When it needs to reach ground or find something to harvest, it stands still, because the input overrides only honor an active bot or the fixed movement test. The automation should be able to walk the player forward and aim the camera while it seeks, so the proof can finish unattended.

The static overrides OverrideForward, OverrideRight and OverrideCameraRotation currently defer to ActiveBot when one exists. Otherwise they force forward to 1 and right to 0 while Walking, the movement-test window, is true, and pass the player's input through in every other case. Camera rotation is overridden only by a bot. The live-state proof has no route into these overrides, so any seeking it needs to do depends on real input. I'm adding a LiveSeeking predicate, guarded on instance being non-null, on an instance flag liveSeeking, and on the proof not being finished. It drives forward from instance.liveSeekForward, zeroes right the same way Walking does, and supplies instance.liveSeekRotation for the camera.

The order of precedence stays the same. A bot wins, then the movement test, then live seeking, then the player. Making forward a value instead of a fixed 1 lets the proof stop or slow down near a target without turning seeking off. The finished check means the override releases on its own once the proof ends, even if the flag is still set. The proof code still has to declare these fields and set them, which is probably in another part of this partial class. A test should check that with liveSeeking set and finished false, forward and rotation come from those fields and right is 0. Once finished is true, player input should pass through again.